The normal tab for a distribution list shows only the list's name, so users can't see who is in the list. The tab should also show the list's members, readable and laid out like the other contact fields, since the readers now supply them.

For a DistListItem, the normal contact view currently calls AssignItemValues and fills only the DL name through SetField before returning true. The readers now produce distribution lists from the sample file, and they give the members as the item's To line in the form "Name <address>;...". Nothing in the view uses that line, so the members are lost. I'll add a read-only "Members:" label and text box in a new tenth row of the fields table, styled like the DL name pair and hidden by default. SetField then shows or hides them the same way it does the other fields. I'll reuse To rather than parse the raw member property again, because the readers have already done that work.

To may be null, so I guard it and pass null, which probably leaves the row hidden. I also turn ";" into "; " so the entries are spaced apart and stay readable. The tests now read the contact and the list from the sample. A test should check that m_txtMembers holds both Ann Lee and Bob with the separator spacing, and that clearing the view hides the row again.